The GDI text renderer misbehaves in several small ways. Text from embedded fonts can render wrongly or unpredictably, and the renderer leaks GDI objects on every draw. Measurements are off too. Trailing spaces are too narrow when scale is not 1. Unrestricted text that is centred measures differently from how it is drawn. Restricted bounds ignore padding. Different font/size/style combinations can also share a cache entry. I want measurement to match what is drawn, each font lookup to return the right font, and repeated rendering to stop accumulating GDI handles. This renderer runs constantly, so these problems show up as visual glitches and growing resource use.

Start with the embedded fonts. When the renderer loads font data, it pins the byte array and passes the pointer to `PrivateFontCollection.AddMemoryFont`. It frees the GCHandle right after that call. GDI+ does not copy that memory; it keeps reading from it for as long as the font is in use. After `pinnedArray.Free()`, the GC is free to move or collect the array, so glyph data can be read from stale memory. The fix is to keep the handles alive for the renderer's lifetime by storing them in a list field next to the font cache. Copying into unmanaged memory would also work. Keeping the pinned handles is the smallest change and keeps the existing loading code intact. Any dispose or teardown path should probably free those handles, and I need to check whether this class has one.

Next, the font cache key in `GetFont`. It is built by plain concatenation of face, size and the style integer. That is ambiguous: a face ending in a digit, or a fractional size, can collide with another combination, and the cache then returns the wrong Font. Putting a separator between the parts removes the ambiguity without changing the cache type.

The measurement path has three problems. First, trailing spaces report zero width, so the code adds `endSpaces * 5.145f * fontSize / 12f`. The measured width appears to be in scaled units while this correction is not, so the correction has to be multiplied by `scale` as well. Second, when `restrictBounds` is zero, drawing uses a point and no layout rectangle, so alignment has no effect. Measurement, though, runs against a rectangle with the StringFormat's alignment. For that case I set `sf.Alignment` to Near so the two agree. Third, when bounds are restricted, the text rectangle starts at the padding offset, so its width and height should be the bounds minus padding on both sides, not the full bounds.

The leaks come from GDI objects created per call and never disposed. The background fill creates a SolidBrush inline, and both border paths (rounded and plain) create a Pen inline. Each call leaks a handle. Wrapping them in `using` declarations is simple and scoped correctly. In the two outline-drawing branches, the brush is probably either the shared static `_greyBrush` or a freshly created one. I dispose it after the four offset draws only when it is not `_greyBrush`, because disposing the static brush would break every later render. Before relying on this, I should confirm how `brush` is assigned in those branches. Finally, `MeasureCharacterRanges` returns Region objects, and each one should be disposed after `GetBounds`.

For edge cases: measurement now changes `sf.Alignment` when bounds are unrestricted. That is fine if the StringFormat is local to the measurement call. If it is shared with drawing, the change could alter restricted draws, so I need to check that. Padding larger than half the restricted bounds gives a negative rectangle size, and I need to decide whether to clamp it.

Tests should cover several things. Two keys that used to collide, such as a face ending in a digit paired with different sizes, must map to distinct cached fonts. Trailing-space width must scale linearly with `scale`. Measuring centred, unrestricted text must give the same width as measuring left-aligned text. Restricted measurement must shrink by the padding. A long render loop should keep the process GDI handle count flat. Embedded fonts should still render correctly after forcing a GC collection.